The Tc method editor code no longer builds. The storm-sewer domain now owns the Tc method enum, and its members are renamed, for example Carter, Eagleson, Friends, FAA and TR55SheetFlow. The framework's editor-model and field-definition interfaces have also been narrowed. The editors need to resolve TcMethodTypeEnum to the domain's numbering, which is what ITcCommand and TcCommandItem take, and to reach the field list through the right interface, so that adding methods and committing still work.

In this editor, Ok() adds the collection field definition to its EditorModel's FieldDefinitions, calls Commit, and then removes it again. That temporary add makes the parent model commit the collection and set dirty before base.Ok(). After the framework change, the EditorModel reference no longer exposes FieldDefinitions directly, so both the Add and the Remove stop compiling. I will cast to IElementEditorModel at those two calls and leave Commit as it is. I will not restructure the commit trick, because it is the documented way to get UserCommittedEdits set. One risk: the cast throws if some EditorModel is not an IElementEditorModel. I should check that every parent model implements it.

The bare name TcMethodTypeEnum is probably ambiguous now, or resolves to the wrong numbering. A namespace-scoped using alias to Syrofen.Domain.StormSewer.TcMethodTypeEnum pins it to the domain (139) numbers that ITcCommand and TcCommandItem expect. I am adding the same alias in the sibling forms and controls, along with their renamed case labels. A test should add each method through the command, press Ok, and confirm the catchment is dirty, the new method type is stored, and the parent's field list is unchanged afterward.